In the purchase order form, modifying an existing expense line does not work if another line tab is active. With the tax tab selected, choosing a gasto line in the grid and clicking Modificar should bring up the expense tab with that line's data loaded. Saving should then update the line as an expense, with the new amount. The tab should also stay on the line being edited until it is saved. Right now the line can end up on the wrong tab and be saved as the wrong kind of line.

In the Modificar handler, I first take the selected line and call LimpiarLinea. Then I assign lineaEnEdicion before switching tabs, before the branches that pick tbpImpuesto, tbpGasto or the product tab and fill the fields. But tbcLinea_Selecting stops the tab from changing while a line is being modified. So by the time the handler sets tbcLinea.SelectedTab = tbpGasto, the guard already sees an edit in progress and probably cancels the change. The form stays on tbpImpuesto even though the fields hold a gasto line. Saving from there would treat the line by the wrong tab.

The smallest fix is to assign lineaEnEdicion only at the end of the handler, after the right tab is up and its fields are filled. I could add a flag to suspend the Selecting guard during the handler. That adds state, though, and the guard only needs to block the user from changing tabs after the edit has started. Moving the assignment does exactly that and covers all three branches at once. I'll leave a short comment so nobody moves it back. The product-selection dialog work in the same file is a separate change.

The test builds an order with one gasto line and one impuesto line and shows the form with the tax tab selected. It then picks the gasto row and clicks Modificar. It asserts three things: the gasto tab becomes active, trying to select the tax tab again leaves gasto in place, and after changing the amount to 1500 and pressing btnAgregarGasto the same line has gasto_tipo_id 1, impuesto_id 0 and importe 1500.